Buses that are recycled into a new lane stop behaving like traffic. Once a bus has finished a lane change, placing it in a lane again never makes it change lane again. It also measures its trigger distance from the wrong place. A bus placed while it was mid-manoeuvre keeps steering or braking. A bus at a straight heading often never starts turning. A bus that ends up just off centre can stall without ever finishing. Reused buses should act like fresh ones and complete their lane changes reliably, as the car scripts now do.

Today `setPosition` in `BusAI_Script` resets the heading, makes the object active and clears `activated`, but nothing else. `turned` stays true after a finished manoeuvre, and it is the flag that stops Update from starting more steering coroutines, so a reused bus never changes lane again. `startPoint` still holds the z recorded at the first spawn, so the distance covered is counted from the wrong origin. Any leftover `inputSteer` or braking from an interrupted change also carries over. I'll have `setPosition` clear `turned`, call `setSpeed(false)`, zero `inputSteer` and record `startPoint` from the current z. The bus then starts its lane change afresh from the point where it is placed, and drives straight until then. Car1 and Car2 get the same reset, so the three scripts stay consistent.

The second problem is that every navigate coroutine is wrapped in `transform.eulerAngles.y != 0`. `setPosition` leaves the bus at heading 0, and a bus driving straight sits exactly there. In that state the coroutine does nothing, so the first steering input never comes and the manoeuvre can't begin. I'll drop that guard in all three coroutines rather than nudging the heading, because the bands already handle a heading of 0 once their comparisons are fixed.

Those comparisons are the third problem. In `NavigateLeftToMiddle` the band conditions are written backwards. Tests like `y <= 5 && y >= 40` or `y <= 355 && y >= 360` can never be true. The first branch, `y >= 5`, catches almost every heading and pushes steering the wrong way. I'll turn them into real ranges: under 5, 5 to 40 or 5 to 7, 355 to 360, and 330 to 355, each matched to its steer value. In the near band, the branch that gives -0.8 has to cover headings above 8 but not the 330 to 360 range, which the later branches handle. Otherwise a bus angled the other way would be steered further off. In `NavigateRightToMiddle`, `y < 0` can never happen with Unity's 0–360 euler angles, so I'll make it `y <= 0`. That way a bus at heading exactly 0 gets the -0.5 steer, which matters now that the guard is gone.

The ending condition also has a gap. The near band is `disInPer <= 8 && disInPer > 2` and the finish check is `disInPer < 2`, so a truncated value of exactly 2 matches neither. A bus whose lateral gap truncates to 2 just keeps coasting without finishing. I'll make the finish `<= 2` in both LeftToMiddle and RightToMiddle. Because the value is the gap times 4, truncated, that means within 0.75 units of `bridgePos`, and I'll update the comment that says 0.5. The MiddleToLeft coroutine only loses its heading guard; its other bands need a look but don't show the same gap.

On edge cases, the reset has to happen even when the object is already active and only being repositioned, so it must run outside the activation branch. Clearing `turned` must not restart a lane change straight away. With `startPoint` taken from the new z, Update should not steer until `GameControl.distanceToCover` has been covered again.

The traffic test should check that, for the bus rows, nothing happens before the distance is covered. Once it is covered, with the bus off target and at a nonzero heading, a frame should steer, brake and cut torque as the band says. At the target the bus should stop steering and braking, restore full torque and start nothing more. After `setPosition`, at heading 0, it should change lane again once the distance from the new spot is covered. If it was placed mid-change, it should drive straight until that point.